In MainPage, the code that clears and initializes the per-object address map stores the boolean result of `TryGetValue` in a `temp` variable that is never read. This adds clutter and probably draws unused-variable warnings. The dead assignment should go, with behavior left exactly as it is.

In both places, `_viewModel.SelectedAddressMap.TryGetValue(_viewModel.SelectedObject.Id, out var value)` is assigned to `var temp`. Nothing reads `temp` afterwards. The following logic branches only on whether `value` is null. So the bool result does nothing. I could use it directly in the condition, checking `TryGetValue` instead of testing `value == null` or `value != null`. That would change semantics, though, if the map can hold null entries: "found but null" would be treated differently. I'd rather not make that decision inside a cleanup.

The safest option is to keep the call as a plain statement, which keeps the `out var value` declaration and the null checks unchanged. This fits the other small tidy-ups going in alongside it, such as inlining `SelectedObject` locals, dropping a redundant cast and returning the new `Border` directly. Behavior is unchanged, so no new test is needed. The existing address-map flows should still behave the same, and the project should build.